The event list our listeners use is still named for "statistics" under an application-statistics namespace, though we now treat it as general analytics. It also lacks several event kinds we want to report, such as purchase-flow, coin and mini-game events. All code should use the analytics naming.

Right now the dispatcher imports brasatia.applicationStatistics. Its StatisticsEventHandler delegate, dispatchEvent and the no-op dumb handler all take ApplicationStatisticsEvent. I'm renaming that enum to ApplicationAnalyticsEvent and moving it and its companion parameter enums into brasatia.analytics. So this file has to change its using directive and the three signatures, or it won't compile. I could add a using alias to keep the old name, but that leaves two names for one thing. I'm also keeping the dispatcher's class and delegate names as they are, so scene components and subscribers don't churn in this pass.

The enum is int-backed, so I'm appending the new members after CREATE_CHALLENGE_METHOD. That keeps every existing value's integer unchanged. FlurryEventsSender's mapping table needs the type rename. It probably also needs entries for the new kinds, because events with no entry are only logged as unhandled. Every other caller that imports the old namespace needs a look too. A test should check that existing events still dispatch to subscribers and that the old members keep their integer values.